In PlayerController, the local variable holding the mouse's world position is called mousePosMouse in both the left-button aiming code and the right-button palette code. The name is redundant and awkward. It should be renamed to something plain so both input handlers read more clearly, with no change in behaviour.

Two places in PlayerController convert Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. The first is the left-button aiming block, which records firstVect when aiming starts. The second is the right-button handler, which opens the palette centred where the button was pressed. Both store the result in a local named mousePosMouse and then build a Vector2 named current from its first two components. The doubled "Mouse" adds nothing, so I am renaming the local to mousePos in both places.

Each variable is scoped to its own if block. That means the rename cannot collide with another identifier or reach anything outside the file. I am not pulling the conversion into a shared helper, because this is meant as a readability fix only. Behaviour is identical, so no new test is needed beyond confirming that the project compiles and that aiming and the palette still follow the cursor.